The WebAPI controllers and business-object updater files carry a lot of `using` directives that nothing in them uses anymore. They are leftovers pointing at WMS, DocumentsWorkflow, Web.Responses, Core2 and similar namespaces. They clutter every file header, hide which dependencies each file really has, and bring in namespaces whose types can collide. The directive lists should be cut back to what each file actually uses, with no change in behaviour.

This controller imports many namespaces it no longer references. They include CylaLia.WMS.DocumentsWorkflow and its Item, Items, Placeholders, Printing, Validations, Reports and Workflows sub-namespaces, CylaLia.Web.Plugin, Web.Context, the Web.Responses groups, WebAPI.Helpers, BatchCalculator.NET.Workflow, and both CylaLia.Base.Exceptions and CylaLia.Base.Exceptions.HttpStatusCode alongside CylaLia.Web.Exceptions.HttpStatusCode. Having those two HttpStatusCode namespaces open at once is probably ambiguity waiting to happen. I'm keeping what the code still leans on: the Model.Placeholders, TimeActionFilter and BusinessItem namespaces, the `BusinessItem` alias that pins the name to CylaLia.WebAPI.Model.BusinessItem.BusinessItem, System.Web.Http.Filters, System.Security.Principal, and the WMSConfiguration ones. I'm cleaning the imports by hand per file, not suppressing warnings or adding global usings, so each header shows its real dependencies.

The same sweep covers the other controllers and updaters, and a few need more than deletion. One file moves to `using static CylaLia.WebAPI.Tools.ControllerTools`, which means its static members can now be used without the type-name qualifier. StorageUnitLineFilter gains the `suactionLine`, `distNumberInSU` and `batchOrSerial` fields that its matching logic needs. Extension methods are the main edge case, because a directive can look unused while still supplying one, so I have to check each removal. The build is the test: it should compile with no new errors or ambiguity warnings, and the existing controller tests should still pass unchanged.